The guild screens should always build, whatever other names come into scope. Where the guild view looks up the guild's and the player's components by type, an unqualified `System.Type` can be taken as some other `System`. It should always mean the .NET type.

In the guild view there are two lookups that build a type key and check an entity's `m_componentTypeMap` with `exists` and `@get`. One finds the `GuildComponent` on the guild after `header.setGuild(guild)`. The other finds the `PlayerComponent` on `playerEntity`. Both declare the key as `System.Type`. Inside `namespace ngui.guild`, C# resolves `System` by walking outward through the enclosing namespaces before it reaches the global one. If any `System` namespace or type becomes reachable along that path, the declaration binds to the wrong thing and the file stops compiling. That is probably what is happening, or what is about to happen, as nearby code is reorganised.

I will write `global::System.Type`, which is the form the newer session code already uses. I could add a `using System;` and write `Type` instead, but a using placed inside the namespace can be shadowed the same way, and an alias only adds another name to keep in sync. The `global::` qualifier cannot be taken as anything else. Behaviour does not change: it is the same `typeof` key and the same lookup. Other bare `System.` references in this file still need a look. The check that matters is that the file compiles and that the guild header still finds both components.